The loop that creates student logins for a new class builds each login ID in a variable called `finall`, which says nothing about what it holds. The wider cleanup is replacing vague local names with descriptive ones, so this loop should read clearly too. Generated IDs must not change.

When a class is created, the controller loops `TotaStudents` times. For each student it builds an ID from the class name, appends "5", then appends a zero-padded two-digit counter: "0" plus i+1 while i < 9, otherwise i+1 directly. It passes the result to `db.insertLogin` with the default password from `ConfigurationManager.AppSettings`, the "student" role and `obj.Name`. The variable holding that ID is called `finall`, which is unclear. The same pass over the model and other controllers is renaming vague locals such as `hm`, `oop`, `list2` and `dat`. So I am renaming `finall` to `studentId`, which matches the parameter name `studentId` used elsewhere, for example in `submitAssignment`.

This is a pure rename. I am not touching the padding logic, the `insertLogin` call shape or the class save. A test for this code should still pin down the exact format. With name "X", the first ID is "X501", the ninth is "X509" and the tenth is "X510". A count above 99 gives a three-digit suffix.